The tracking store for device database files still speaks SQLite. It checks for its table in sqlite_master, creates the key with AUTOINCREMENT, drops the table by a quoted name, and reads new keys with last_insert_rowid(). The rest of the tracking tables are moving to SQL Server, and against that server this class cannot find, create or drop its table, or return the key of a record it has just added. It should work against SQL Server the same way it works today: existence check, create, drop, add with the new RecordId handed back, and the existing queries.

Today the class that manages DevicesDatabaseFiles uses SQLite-only syntax in four places. The existence check reads sqlite_master filtered by type='table'. The create statement declares RecordId as "integer PRIMARY KEY AUTOINCREMENT". The drop names the table as the string literal 'DevicesDatabaseFiles'. AddRecord sends the INSERT and "SELECT last_insert_rowid()" in one ExecuteScaler call and parses the result into r.RecordId. SQL Server rejects or cannot resolve each of these, so once the data access layer points at the server the class breaks at every step.

The sibling tables are being ported the same way, so I am matching their approach. The column becomes "integer IDENTITY(1,1) PRIMARY KEY". The drop uses the bare table name. The identity read becomes SCOPE_IDENTITY() in the same batch, which keeps the existing trick of getting the key back from a single scalar call. SCOPE_IDENTITY is the right choice over @@IDENTITY because it ignores identities generated by triggers. For the existence check I use sys.tables filtered by name. Some siblings query sysobjects with xtype='U' instead, and either form returns the name when the user table exists.

Several edge cases need care. SCOPE_IDENTITY() returns a numeric, not an int. The event and parameter classes cast it to int, but here I keep the Int32.Parse of ToString(). That probably still parses because the value has no decimal places, but I should confirm what string the provider produces. Also, some providers do not surface the second result set from ExecuteScalar, so I should check that the scalar really comes back from the SELECT and not from the INSERT. The lock on this still serialises inserts only within one instance. I reword the comment to say "database" rather than "file". CreateTime is still written with ToString("G"), unlike the siblings, which now use "yyyy-MM-dd HH:mm:ss". That column's type is outside this change, so it still needs a look. The ntext column is accepted by SQL Server as it stands. The remaining comments that mention SQLite get neutral wording.

Other files, and the data access layer itself, are changing alongside this one. I have not verified that the layer actually talks to SQL Server. A test against a real server should pin down several things: that a missing table is reported as missing and an existing one is found; that create followed by drop works; and that two consecutive AddRecord calls return increasing ids that equal the RecordId stored on the record passed in. It should also cover a file name containing a single quote, and check that DISTINCT Year still returns each year once.